Opening the high scores screen, the main menu or the score-evaluation scene freezes the game when the network is slow or a request never gets an answer. Each one checks for an internet connection by blocking the main thread until the remote host responds. The connection check should run without stopping frames, so the scenes keep drawing and responding. Once the check finishes, the same results should follow: scores load when connected, and the "Sin Conexion" message shows, with retry, when not.

Today `InternetConnection` in the highscores script builds a `System.Net.WebClient` and calls `OpenRead` on a remote URL inside a try/catch. It returns true if that succeeds and false on any exception. The calls are synchronous, and `Start` and `Reintentar` call it directly on Unity's main thread. If the host hangs, the frame never finishes and the whole game stalls. The main menu and the evaluate script use the same pattern, so they freeze the same way.

The code already uses coroutines with `StartCoroutine(obtenerScores())`, so I'll stay with that model rather than adding threads. `InternetConnection` will return a `WWW` request for the same URL. `Start` becomes an `IEnumerator` that yields on that request and treats an empty `conexion.error` as connected. Unity runs an `IEnumerator Start` as a coroutine by itself. `Reintentar` must also become an `IEnumerator`, so the retry button in the GUI code has to call it through `StartCoroutine`. A plain call would silently do nothing. `InternetConnection` still resets `load_bar`'s position before starting the request. The `System.IO` and `System.Net` usings are no longer needed. `main_menu` and `g` get the same treatment.

Edge cases: a request that never completes now leaves the scene running, waiting, rather than frozen. A failed request shows "Sin Conexion" as before. Because the check now takes real time, the tests need longer waits before they assert. A test should use a proxy that accepts connections and never replies. It should check that loading each scene returns within a few seconds and that the scene is still drawn, and that offline, retry and server-error flows still reach the right screens.